The shop's article attributes page has no test for a brand-new article. When someone creates a "Neuer Artikel" and picks an attribute set on the Attribute page, there should be one input for each text attribute in that set, whether the attribute is single-line or multi-line. Each input should start empty, because the new article has no stored values yet. Nothing checks this today, so a regression could show missing inputs, extra inputs or stale text unnoticed. I want a test that drives the real page through this scenario and locks in that outcome.

The existing shop tests in this class already set up data through fill() and MainHost.Instance.ShopContext. They store articles and attribute sets through controllers, and they reach private parts of WinForms controls with the field() helper. The only check here on the attribute-values page for a new article would be manual. The point at risk is what happens when an article has no attribute values at all. The control then has to build its inputs from the chosen set's definitions, not from stored values, and it has to leave every input blank rather than fill in anything.

I want the test to drive MainShopArticleAttributeValuesControl itself rather than only the models, because the inputs are built inside the control. The test first stores a set "Bücher" through ShopArticleAttributeSetController, with one SingleLineText attribute "Autor" and one MultiLineText attribute "Klappentext". It then hands the control a freshly initialized ShopArticleModel and follows the same order the dialog probably uses: Initialize, InitiallyFillLists, FillItemToControls. Next it selects the one ShopArticleAttributeSetViewModel in attributeSetComboBox. Setting SelectedItem should trigger the same rebuild a user's choice would. The generated inputs are read from the children of tempControl. Reaching those private fields through field() is less clean than a public seam, but it matches how the file already tests controls, and it needs no production change.

Edge cases: the set mixes the two text types on purpose, so that both kinds of editor are counted. I filter the children with "is TextEdit", assuming the multi-line editor is also a TextEdit subtype. That still needs a check, because if it isn't, the count would come out wrong. tempControl may also hold labels, which the filter excludes. The test should assert exactly two inputs, which catches both a missing and a duplicated editor. It should also assert that every input's Text equals string.Empty, so that a new article shows blank inputs rather than leftover text. The control is disposed in a using block so that no handles leak between tests.

No other file needs to change. The test file needs two more usings. NorvoFen.Main.Shop.ArticleAttributeValues brings in the control. NorvoFen.RuntimeBusinessLogic.Shop.ModelsHelper probably brings in the set view model used to pick the combo box item. Tuple.Create pairs each attribute name with its type, which keeps the setup loop short.